When a call from the dial pad fails, the error box appears, but the exception then escapes the click handler. The window may not stay usable with the number still in it. A failed dial should end at the box: the window stays put, keeps the typed number for a retry, and throws nothing further.

Today DialNumber catches a failed originate, shows "Error to Call:" with textBoxDial.Text, and rethrows "Originate call failed." button1_Click and the Enter-key path call it with no guard. The rethrow leaves the click handler as an unhandled exception, and the code that hides the window (ShowInTaskbar false, Opacity 0) never runs. I want to keep the rethrow, because other callers and the existing test rely on receiving "Originate call failed." after the box. So each dial-pad caller wraps the call and simply returns on failure. The window then stays visible and the text box keeps the number. The message should use numberToCall rather than textBoxDial.Text, so the box names the number actually dialed no matter who called.

The test types 5550100 into textBoxDial and clicks BtnDial. It checks that the box contains "Error to Call:5550100", that the click completes with nothing thrown, and that the text is still 5550100. It then clears the box so later tests start clean.